The allocate-and-construct helpers for the list item, number control, radio button and time picker data are hard to read. They use single-letter locals, and the letters swap roles between each Create function and its Clone twin: `d` is the result in one and the allocated block in the other. The Clone doc comments describe an unused parameter only as "b". Several comments also run past the line width used elsewhere in the code. I want clear, consistent names and comments that fit the width, with no change in behaviour.

Each of these helpers follows the same shape. It calls `@new` with a fixed byte count and casts the block to the data type. It sets a success flag to false. Inside a try, it calls the matching Init function only when the block is non-null, otherwise the result is null, and then sets the flag. The finally block calls `___CxxCallUnwindDelDtor` with `ReleaseNativeBuffer` on the block only if the flag was never set. So the block is freed only when Init throws. The function then returns the result cast to `CObject*` or `ObjectData*`.

The logic is fine. The names make it hard to check. In the Create functions, `b` is the block, `e` is the flag and `d` is the result. In the Clone functions, `b` is the unused source parameter, `d` is the block, `i` is the flag and `e` is the result. Comparing a Create with its Clone therefore means remapping letters in your head. That is where a real slip could hide, for example passing the result instead of the block to the unwind call. The doc comments repeat the problem by saying "b is not read", which tells a reader nothing about what b is.

I am renaming the locals the same way in every one of these functions. The allocation becomes `block`, the flag becomes `constructed` and the Init result becomes `result`. In the Clone functions the parameter becomes `source`, and I update their summaries to say `source` is not read or copied. With matching names, the paired functions read almost identically, so any difference in size or in which Init is called stands out. I considered pulling the pattern into one shared generic helper, since it repeats nearly word for word. I am not doing that. Each function passes a different pointer type to a different Init routine with a hard-coded size, and the comments tie each size to its layout. A shared helper would move that coupling away from the comment that explains it. It would also risk changing when the block is released, and this task is about readability only.

The edge cases have to survive exactly as they are. A null allocation must still return null without calling Init. The release must still be guarded by `!constructed` and must still receive `block`, not `result`. Each Clone must still ignore its parameter. Other functions nearby still take a parameter named `b`, such as `ApplyNumberControlDisplay`, `GetRadioButtonCode` and `ApplyTimePickerDisplay`. Their bodies are not part of this cleanup, so I leave them alone for now and may look at them separately.

Separately, I am rewrapping the over-long comments so they fit the width used elsewhere: the size comments in the Create functions, the `RegisterRbeMessage` summary and the note in `HasPotentialSecurityPermission`. The wording stays the same. The same rewrapping is happening in comments elsewhere in Module1, such as the `ReadTextFileSchema` note and the corners and data-entry page handlers, so the style stays uniform. Renaming the Clone parameters to `source` does not affect callers that pass positional arguments. Named-argument call sites using `b:` would break, though, and I should search for any.

Since nothing should change in behaviour, a test should confirm it. For each Create and Clone, a successful allocation should return a constructed object. A null allocation should return null without calling Init. When Init throws, `ReleaseNativeBuffer` should receive the original block. A Clone should also leave its source untouched and return a fresh default object.